When a district is saved while the player clock isn't valid, such as on a restart with no player yet, a steel silo's accumulated seconds don't come out right. They should be reckoned from the system clock instead, so a full silo stays full.

The saved form of each steel generator is read through `district.SteelGeneratorsArray`, whose entries carry `m_SteelSeconds`. That value is probably worked out from the player's clock. When no player instance exists, as right after a restart, the clock isn't valid and the stored seconds come out wrong. The player then loses steel that had already built up. I want the save path to fall back to the system clock whenever the player clock can't be used. Refusing to save, or storing zero, would throw away progress.

To test this, I extend the existing silo test. It creates a generator started ten days ago, so the silo is already at `m_Capacity * m_SecondsPerSteel`. I then call `Player.DestroyInstance()` and check that the single saved generator still reports about that many seconds. Because the two clocks can differ slightly, I allow a 60-second window on each side rather than exact equality.